Editing and saving a purchase receiving bill double-counts arrivals on the purchase order. The save deletes all of the bill's lines and reinserts them, and each reinserted row adds its received quantity to the order line's arrived total. The quantities from the lines before the edit are never taken back off. Each re-save of an unchanged bill therefore inflates the order's arrived quantity. The arrived totals should reflect only the bill's current lines after any number of edits, so outstanding order quantities stay correct.

EditSave rewrites the bill header inside sqlTransaction. It then deletes every row of the bill from 仓储库存_业务子表 and reinserts the filled rows. For each inserted row it adds the received quantity to 到货数量 in 仓储库存_表变数量 for the matching order line (数据表名='采购进货_订单子表'). Nothing subtracts the old lines' contribution, so the totals drift upward on every edit. Rather than diffing old against new rows in C#, I reverse the old state in SQL before the delete, while the old rows still exist. One update subtracts, per order line, the sum of 采购数量 from the bill's existing 业务编号='6101' rows, matching 采购订单号 and 采购订单行号 against 单据编号 and 单据行号. The received quantity on those rows is stored as 采购数量, so that is the column I sum. The existing insert loop then adds the new quantities unchanged.

The subquery's sum would be NULL for order lines the bill never touched. An EXISTS guard with the same correlation restricts the update to lines the bill actually references. coalesce(到货数量,0) covers order lines whose arrived total starts NULL. The bill number comes from strID[1] as a parameter, defaulting to an empty string. I clear the parameters first because sqlCommand1 is reused. On failure I follow the surrounding pattern: roll back, close the connection, alert, return -1. The doc comment needs updating to describe the subtraction.

A test should save a bill, re-save it unchanged, and confirm 到货数量 stays the same. It should also change one line's quantity and confirm the order total moves by exactly the difference. Moving a line to another order line should leave the old order line decreased. Whether the delete path also subtracts still needs a look.